Loading a saved state while the same measurement is already running does not fully restore it. Suppose I save an RF Level setup with ratio mode, a ratio value, manual tuning and a number of averages, then change those settings and load the file. The ratio mode and value, the tuned frequency and the averaging do not all come back as saved, so the displayed result does not match the state I stored. Loading a state should bring back exactly what was saved, whichever measurement is currently active.

When a state is loaded, the setup objects, the ratio radio button, its text and unit, and the tuning fields are set from the stored list, and then mBtn.PerformClick() selects the measurement. If that measurement key is already checked, the click probably does not restart the running measurement, so the restored levelParams, including Averages, are never applied. Starting a measurement also appears to put the display back to Normal, so the ratio restored before the click gets cleared. On top of that, setting the tuning and ratio text fields only fills the controls. The engine takes them up only through btnTuningOK_Click and btnRatioOK_Click.

My plan is to uncheck mBtn before calling PerformClick, so the click always restarts the measurement with the restored setup. I will move the ratio restore after the click, because the click sets Normal, and call btnRatioOK_Click when ratio mode was saved. For tuning, I call btnTuningOK_Click right after the fields are filled, but only when btnTuningManual is checked, so automatic tuning stays as it was. I could instead leave the field assignments alone and have the measurement start read the fields itself, but that would change behaviour well beyond state loading. A short comment will record why the order matters.

The test works in RF Level. It saves a state with Averages set to 3, manual tuning of 120 in unit index 2, and ratio -100, then alters the averages and the tuning value and switches to Normal. After loading, it should assert that btnRatio is checked, tbxRatio reads "-100", engine.Frequency is 120e6, the result returns to -40.000, and lblAverage shows "Avg/Total: 3 / 3".